When enemy1 dies while another enemy is still alive, that enemy shoots the hostage and the level fails. The reaction currently keeps firing every update, so the hostage is told it died and the failure is scheduled over and over. It should happen exactly once.

Each update, the enemy-tagged branch checks whether this enemy still has hp above zero after enemy1 is gone. If so, it sets the Animator "Fire" bool, sends "died" to the hostage and calls Invoke("gameFail", 1.0f). Nothing stops the branch afterwards. Its condition stays true on every later frame, so "died" is re-sent and gameFail is queued again each frame. The failure logic probably runs many times in the second before the first invoke fires.

I could add a boolean guard, but setting enabled = false right after the Invoke call is simpler. It stops the component's update entirely, and Unity still runs invokes already queued on a disabled MonoBehaviour, so gameFail still fires after the delay. That would not hold if the GameObject itself were deactivated, so I only disable the component. The else branch is left alone. I'll update the comment to say the script stops updating. A test should check that the hostage gets "died" once and that gameFail runs once, about a second later.